In an Inspection Time assessment, if the user taps before the stimulus appears and the trial restarts, a later tap on the wrong side is not scored as a failure. A restarted trial should score the side that is actually tapped on that attempt.

ResetTest restores the action image and sets CompletedOn to null and IsShowingStimulus to false, then calls the base reset. It never clears LeftBtnClicked or RightBtnClicked. An early tap therefore probably leaves one of those flags set after the trial goes back to its instructions, and the next attempt's scoring still sees the stale click. A wrong-side tap can then read as correct. I'll clear both flags in ResetTest so every restart begins clean. That is simpler than trying to clear them in each button command. While I'm there, the branch that builds a fresh InspectionTimeTestViewModel copies TestNumber, TotalTests and TestBlueprint but not ProtocolId, so I'll pass that across as well.

The test should tap left before the stimulus, check that the instructions are showing, and wait past the cancelled 300 ms stimulus wait. Then it restarts, taps the side opposite the action image, and asserts that isFailure is true in TrialData.